The crossing-label renumbering command ignores labels picked by selection. When I select crossing-label MLeaders in the drawing, none of them gets a new number, while the "all" option still renumbers everything. Picking individual labels should find the crossing label behind each selected leader and renumber it. MLeaders that are not crossing labels should still be skipped quietly. The command should also keep building now that the crossing collection and the core label types have moved. Selective renumbering is how users fix a few numbers without disturbing the rest of the drawing.

In the selection branch, each picked entity is kept only if `tmpEnt.GetType() == typeof(MLeader)`. The `MLeader` alias at the top of the file points at `PipeNetworkToolsCore.Objects.MLeader`, the plug-in's own wrapper type. An entity opened from an ObjectId is an AutoCAD database object, so its runtime type can never equal that wrapper. The filter therefore rejects every selected leader. Pointing the alias at `Autodesk.AutoCAD.DatabaseServices.MLeader` makes the exact-type check mean what it was meant to mean. The rest of the file uses `MLeader` for type checks on database entities, so re-aliasing it is simpler than adding a second name.

A second problem is hidden behind the first. The label lookup picks the crossing whose `Id` equals the selected leader's ObjectId (`c.Id == acSelId`). It then looks on that crossing for the label whose `ID` equals `acSelId.Handle.Value`. A crossing is not the leader, so the first step should never match and the label would stay null even after the type fix. Elsewhere in this file, the renumber helper already finds the owning crossing by asking whether any of its `CrossingLabels` has an `ID` equal to the handle value. I'll use that same predicate here, so both paths identify a label the same way, and I'll rewrite the comment to match. The result is cast to `PipeNetworkToolsCore.Objects.Labels.CrossingLabel`. That cast probably needs the added `using PipeNetworkToolsCore;`, and the later code in the loop probably relies on the concrete label type. This still needs a look.

The collection is now reached as `CysaVia.CysaVia.CrossingsCollection` in every place it is used: the doAll loop, the selection lookup, the counter bump loop, the `CountCrossings` check, and the helper's lookup, conflict test, next-free-number search and `Update` call. The new table class uses `CysaVia.CysaVia.CrossingsCollection` even though it has `using CysaVia;`. So `CysaVia` is probably a namespace with a type of the same name inside it, and a bare `CysaVia.CrossingsCollection` no longer resolves to the type. I'll qualify every use so they all resolve the same way, and I won't rely on another using directive to do it.

Edge cases. A selected MLeader that belongs to no crossing gives a null crossing, so `label` is null and the leader is skipped, as the comment promises. If some other `IPipeCrossingLabel` implementation holds the handle, the `as CrossingLabel` cast also yields null and that leader is skipped too. The lambda casts each item to `PipeCrossing` directly, as the other queries in the file already do. If the collection ever held another kind of object, that cast would throw. If two crossings somehow listed the same handle, `FirstOrDefault` takes the first one. The exact-type comparison also means that any subclass of MLeader would not count. I'm keeping that behaviour.

Beyond this file, I should check that the removed core `MLeader` wrapper is not needed here for anything else. I also need to confirm that the `CysaVia.CysaVia` path compiles in every file that touches crossings.

Tests should pin down four things. First, selecting one crossing-label MLeader renumbers exactly that label and leaves the others alone. Second, selecting an unrelated MLeader, or a non-leader entity, changes nothing. Third, a mixed selection renumbers only the crossing labels in it. Fourth, the doAll path still renumbers every label of every crossing, and the counter still skips numbers that other crossings already use.